The standard-deviation helpers cast `sumsq` to double even though it is already a double. This noise hides the formula. As part of a wider cleanup of needless casts, the expression should read cleanly, and the float and double results must stay exactly the same.

Both helpers compute `top` as `num.Length` times `sumsq` minus the square of `sum`. They clamp it at 0 and divide by N(N−1) before taking the square root. In the double version `sumsq` builds up with `Math.Pow`, so it is already a double and the `(double)` cast on it does nothing. The float version probably declares it the same way, which I'll confirm before dropping that cast too. I'm keeping the cast on `num.Length`, though multiplying by `sumsq` already avoids int multiplication. Nothing else in the expression changes, including the `Math.Max(0, top)` clamp and the single-pass formula.

This is purely cosmetic, so there should be no change in behaviour. A test should pin the documented cases: {2, 4, 4, 4, 5, 5, 7, 9} gives about 2.138 (sqrt(256/56)), one element gives NaN, and equal values give 0 rather than NaN.